Taking a sapling with shears can bring a tree's branch count to zero, but the block stays the branched variant and still looks as though it has branches. It should switch to the bare trunk, as the knife already does, so the world shows what the player actually took.

Right now the shears path checks that a sapling block exists for the wood type, subtracts SaplingBranchCost from shearsBe.BranchCount, marks the entity dirty and spawns the sapling toward the player. The variant is deliberately never swapped; a comment says so. That means a count of zero can still render with branches. The knife path reportedly swaps to the bare trunk, so I want shears to match it. I'm not calling a shared helper. Instead I read the block at blockSel.Position and build its bare counterpart by replacing "-yes-" with "-no-" in the code. When the count is exactly zero, I exchange to that block. ExchangeBlock keeps the block entity, so the entity I just marked dirty survives.

For edge cases: the lookup can fail if a wood has no "-no-" variant. I guard that with a null check and an Id != 0 check and leave the block alone in that case. A count of exactly zero is the only trigger, so if the cost could ever take the count below zero, the swap would not happen. That needs a look. The swap also happens before the sapling spawn, which keeps the order simple. A test should take the last branches with shears and assert that the block code becomes the "-no-" variant while the entity and its count persist. It should also check that a partial take leaves the branched variant in place.